Scopes opened through the entity delegator context leak between concurrent flows. Two tasks running under the same outer scope share one stack, so a value set in one task shows up in the other, and disposing one pops the other's scope. Each flow should see only the scopes it began itself, and the outer view should be intact once those flows finish.

Today BeginScope calls EnsureStack and pushes onto the stack object held in the AsyncLocal ScopeStack. The AsyncLocal flows into spawned work, but it flows the reference, so sibling tasks under an open root scope push and pop on the same Stack. Scope.Dispose also pops whatever is on top rather than its own entry, so interleaved disposal across tasks corrupts the other flow's view. The fix I want is copy-on-begin. BeginScope builds a fresh stack from the outer one (reversed, because the Stack constructor enumerates top-first), pushes the merged scope, and assigns that new stack to ScopeStack.Value. The Scope keeps the outer stack and restores it on dispose. The AsyncLocal assignment then stays local to the flow and never reaches the parent or siblings. Locking the shared stack would not give per-flow views. EnsureStack probably still has other callers, so I need to check those.

The test extends the existing root-scope test. Two Task.Run flows each begin a "flow" scope and meet at a Barrier while both are open, so the scopes truly overlap. Each reads its value and meets at the Barrier again before disposing. Each flow must return its own name. Afterwards the outer context must still hold only the CurrentUser key.